Several places in the app launch Windows commands through a hidden cmd.exe, and each one carries its own copy of the same process-setup code. The Game Fixer tab has a private helper, the Network tab has an identical one, and the ping tool, the Microsoft Store clean button and the power-plan check build their own. The copies have already drifted apart. All of these should go through one shared way of running a command, so they behave the same and can be fixed in one place.

Right now the Game Fixer code has a private RunGameFixerCommand that starts cmd.exe with " /c " plus the command line, with UseShellExecute off and CreateNoWindow on, then waits for exit. It is used for the Riot Vanguard service reconfiguration, for wsreset.exe when the launcher is "Xbox App/Microsoft Store", and for killing explorer.exe. RunNetworkCommand in the network code is line-for-line the same. The ping tool and the Power saver check repeat the setup again but also redirect stdout and read it. MSStore_Clean_Button_Click builds its own too and never waits. Any change to how commands are started has to be made in every copy.

I'm folding all of these into one Form1 helper that runs the command hidden and returns its standard output. Callers that only need the side effect ignore the return value. Ping and powercfg read the text they already parse. It has to be reachable from PerformanceAdvisorCheck as well, so it can't be private to one form file. Since it reads stdout, it must finish reading before waiting, or a chatty command could stall.

Behaviour to keep: the chained "&" commands (the sc/net start sequence, release/renew, winsock/ip reset) still run in one cmd.exe call. The labels saying "All Done" or "Complete" only appear after the command returns. MSStore cleaning will probably block now where it didn't before, and that needs a look. A test should check that the helper runs hidden, waits, and returns the ping and powercfg output unchanged.